The custom message box form sizes itself wrongly. It depends on the form's auto-sizing with padding, so its outer size does not match the layout the code computes for the message label and button panel. The result is extra or uneven space, or clipped edges. The dialog should wrap its icon, message and buttons with a consistent 12-pixel margin.

Today the constructor sets AutoSize with GrowAndShrink and a Padding of 12. The layout routine, meanwhile, places the controls by hand: the icon sits at 12,12, the button panel is laid out, and iWidth is taken as the larger of lblMessage.Right and pnlButton.Right so the panel can be right-aligned. AutoSize then decides the client area on its own, and that can fight with the positions just computed. Growing and shrinking can also happen in the middle of layout, which probably gives the odd sizes.

Since the layout method already knows the rightmost and bottommost extents, I'll drop the auto-size settings and the padding and set ClientSize to iWidth + 12 by pnlButton.Bottom + 12. That matches the 12-pixel left and top offsets. It assumes the button panel is the lowest control. A test should check that the client area ends 12 pixels past pnlButton.Bottom and 12 past the wider of the label and the panel, for both a long message and a short one.